The motion-calibrated window transform source file declares its failure-reason enum alongside the result struct and the calculator. Each failure and result type in window orchestration should live in its own file, so these types are easy to find and follow one consistent layout.

This file holds MotionCalibratedWindowTransformResult, the MotionCalibratedWindowTransformFailure enum and the type that computes Cnative and V. The enum's comment says None is reported only on success and that every false return sets exactly one other value. The newer failure and result types, such as the clip-plan failure enum and the dock overlay level result, are probably each declared in a file of their own. I will take the transform failure enum out of this file and declare it by itself. Its name, its members and their order stay as they are. None stays first and so keeps the value 0 without being set explicitly. I also keep the doc comment about None.

The new declaration must keep this file's namespace. Otherwise the result struct, the calculator and any callers that compare against these values would need new using directives, and I still need to check those callers. Nothing about behavior changes, so I am not adding a new test. What I need to confirm is that the project builds and that the existing transform tests still see the same failure values for the same inputs.